The diamond pay configuration code breaks on incomplete or odd data. Serializing an item that has no award items throws. Looking up an item by IAP key throws when a graded slot was never filled. Sorting items can misbehave when two rows share the same order value. I want these cases handled gracefully so that partial configs load, save and resolve without crashing.

In the DiamondPayItem serializer, the loop over awardItems reads awardItems.Count unconditionally, so an item whose award list was never created throws a null reference. GetPayItem walks the graded arrays and reads items[i].iapKey directly, which assumes every slot is filled, and the doc comment says so outright. The sort comparer returns -1 for a smaller order and otherwise falls into the else branch. For equal orders it therefore never returns 0, and the comment admits this. That breaks the comparer contract, because compare(x, x) is nonzero and compare(x, y) and compare(y, x) can disagree. List.Sort may then throw or produce garbage.

The fixes stay minimal. I guard the award loop with a null check so a missing list still serializes as an empty list rather than being skipped. I skip null slots during lookup. I add an equality branch returning 0, and I update both comments to match the new behaviour. Equal-order rows still have no fixed order, since List.Sort is not stable, and I leave that alone. Tests should cover serializing an item with null awardItems, calling GetPayItem with holes in a graded array, and sorting a list with duplicate orders without an exception, ending ascending.